The updater's static method that removes the old product before installing a new MSI is misspelled as "RunUnIninstaller". It should be renamed to a correctly spelled name so the code reads clearly and searches for the method find it. Behaviour must not change.

Inside the namespace iVueUpdater, the method RunUnIninstaller(UpdateType UpdateMethod, string targetGUID) returns a bool. It starts with PerformSuccessful set to true. The update flow calls it with OldAppUninstallGUID so the old product is removed before the new MSI goes in. The comment at the call site says the step does nothing for EXE, CMD and BAT updates. If the call returns false, ExitCode is set to 3. The "UnIn" in the name is a typo. It makes the method hard to find and reads like a mistake.

I am only renaming it to RunUninstaller and updating the call site. I am not touching the signature, the body or the exit-code handling. The method is static and most likely private to this class, but I still need to search the project for other references, including reflection or string lookups, since other files may refer to it too. No new test is needed. The build compiling and the existing update paths behaving as before is the check.